Dialog popups built from the Common NoticePopup prefabs show captioned OK and close buttons, but pressing them does nothing, so the dialog stays open. Each button should act as it does in the game: OK runs the popup's OK handling, close dismisses it.

Right now the Dialog helper in Player loads a "Common/" prefab carrying NoticePopup. It loops over the "okButton" and "closeButton" fields and gives each one a caption through CaptionedButton. The Button components get no onClick listeners, though. In the scene the prefab stands in for, those buttons would be wired to the popup's methods. Without that wiring, tests that press the buttons, or flows like the back/quit path that raise Pop_Quit, cannot close the popup.

The shared loop doesn't fit any more, because each field needs its own target. I'll call CaptionedButton for each button on its own, which returns the button's GameObject. Then I'll add a persistent listener on its Button: popup.OkButtonClicked for OK and popup.ClosePopup for close. I want persistent listeners because they are part of the built prefab rather than set up at runtime. That matches how the serialized scene would carry them. A test should click each button on such a dialog and check that the expected handler runs and the popup closes.